The enrolment save actions (RADIUS, SecurID, AuthAnvil, Duo, SafeNet, Standard, Google, OTP, temporary PIN and security questions) accept a posted username and values and record the user as enrolled, even when nobody has signed in with directory credentials on the enrolment screen in that session. Such saves should be refused with an error reply. Nothing should be stored and no audit entry written, so a user's enrolment only changes after they have proven who they are.

Right now each enrolment save takes what the form posts, including the Username, and writes it to PR_Users. The existing tests lean on that. SecretTests and ProviderTests post straight to GooglePost, OtpPost or the provider Post actions and expect "Ok" and "Enrollment Successful". I want every save action to first check that this session's directory sign-in succeeded for that same user, and to answer with r = "Err" otherwise. I'd rather make it one shared check on the session than trust any posted field, since the posted Username is exactly what can't be trusted. The new test posts to all ten actions with plausible values and no sign-in. It checks that each reply is "Err", that Enrolled stays 0, and that the audit list for the user stays empty, so a refusal writes no audit row either.

That breaks the helpers that enrolled through the screens. SecretTests and ProviderTests now seed the enrolment columns directly with Portal.Enrolled and then check that the enrolment screen shows the stored values. ResetTests does the same and now verifies with the RADIUS code before resetting. The identification lockout test also visits /Account/Index and /Enroll/Index between failed attempts. If the session handling for the sign-in touches session state on those pages, I want the test to pin that the failed-attempt count still reaches lockout. Other callers of the save actions probably need a look too.